The screen code is hard to read and maintain because many locals and one helper carry names that say nothing about what they hold. Examples are `ximg7`, `dx7`, `ss0`, `ximg8`, `dx8` and `ss1` in the layout-change handler, and `anchor`, `notility` and `connectTextView` in other activities. The static `IconForAngle.GetIconNameForAngle` also returns an `IconForAngle`, not a name. I want these renamed so each one says what it is. Behaviour must stay exactly the same. The point is that future changes to button sizing and marker icons are easier to review and less error-prone.

In `Rl_LayoutChange`, the handler looks up the TourButton and PlannerButton image buttons and decodes the matching drawables. It computes each bitmap's width-to-height ratio and sets the button's layout width to its layout height times that ratio, then recycles the bitmap. The logic works, but the locals are named `ximg7`, `dx7`, `ss0` and so on. Those names hide that one value is a button, one an aspect ratio and one its layout params. The same kind of vague naming turns up in several activities: `anchor` for the from-scratch button, `notility` for the `tv_too` text view, and `connectTextView` for a view that actually plays test audio.

This is a pure renaming pass. I'll use `tourButton`, `tourRatio` and `tourLayoutParams`, plus the planner equivalents, and keep every expression and call order the same. I could fold the two near-identical blocks into a shared helper that takes a resource id and a drawable, which the duplication clearly invites. I'm leaving that for a separate change, so this one stays trivially reviewable as behaviour-neutral. The `float` and `var` mix in the ratio declarations stays as it is for the same reason.

The one rename that crosses file boundaries is `IconForAngle.GetIconNameForAngle`, which becomes `GetIconForAngle` because it returns an `IconForAngle`. I need to update the call site where location markers are built, which passes the first direction's start and end angles with defaults of 0 and 360. I also have to search the whole project for any other callers, since a missed one breaks the build. In the other activities only local names change, and the resource ids they look up and the handlers they attach stay identical.

No new behaviour needs testing. A clean build of the full solution is the real check, because it proves every reference to the renamed method was updated. A quick manual pass is worth doing too: the tour and planner buttons should still size to their bitmaps' aspect ratio, and the marker icons should still match direction ranges. Any existing unit test of the angle-to-icon mapping only needs its call updated to the new name.